The main form's code is hard to read and review. Several unrelated helper objects share one meaningless local name, exceptions are copied into a second variable for no reason, and string values are converted to strings again. The created list items are held as plain objects and cast to a control on nearly every line. Labels are cast to a base type they already have, and single text lookups are wrapped in string interpolation. The code should be tidied so each piece states its intent directly, with no change to what the form does.

Right now four different methods declare a local called funcBlock. The update check uses it for an UpdateChecker, the ffmpeg check for an FfmpegCheckContext, the user-info loader for a UserInfoContext and the news loop for a NewsItemContext. Each one is only a carrier for state that a callback on the UI thread reads through Invoke, but the shared name hides which carrier is which. I'll name them checker, ffmpegCheck, userInfo and newsItem. These are pure renames inside each method, so the flow stays as it is. In the update check, UseUpdate is set false, then CheckForUpdates runs through Invoke, then the value is read back on the worker thread. The timestamp file is still written only when an update is found.

The catch blocks assign ex to a local named exception and then call exception.Message.ToString(). Message is already a string, so the ToString call does nothing useful, and the extra variable serves no purpose. I'll pass ex.Message straight to MessageBox.Show and to Msg. Exception.Message should not be null in practice. If it ever were, the old ToString call would have thrown inside the catch, and the new code would just pass the value on. That difference only favours the new form. The same ex.Message.ToString() pattern shows up in sibling files, in their MessageBox.Show, ShowMessageBox and Console.WriteLine calls, so I'm changing it there in the same way to keep things consistent.

The two methods that build panel items start with object obj = new object(). They then assign a PInfo or an AnimeP and cast to System.Windows.Forms.Control on every use. The placeholder object is thrown away at once, and the casts only exist because the variable has the wrong type. Both item types are already cast to Control and passed to Controls.Add, so I'll declare obj as System.Windows.Forms.Control. In the if/else version it stays unassigned until a branch sets it, and both branches do. In the PInfo-only version it is set at the declaration. Tag, the title lookup, Enabled, the height plus 6, and the width rule for fewer than four items all keep their current meaning.

Some casts go the other way. A DSkinLabel is cast to Control just to reach Click or Tag, which happens in the child loop, OnInfoLabelClick and the Process.Start handler. Those casts compile today, so DSkinLabel is in the Control hierarchy and exposes the members directly. I can drop the outer cast. The handlers still use sender as DSkinLabel. If that ever yields null, the dereference throws inside the existing try/catch just as before. In the child loop, the GetType check comes before the as, so there it is never null. CloseMessage gets the same treatment: the (Form) cast around ShowDialog is redundant.

A few other spots need cleaning too. statusTab.Text and ShowBalloonTip wrap a single Language.GetMsg call in interpolation, which yields the same string, so I'll pass the call directly. In the news loop, array is copied into array2 only to be iterated, so I'll iterate array itself. The statusTab branches assign the same text both before and after, so that behaviour stays as it is. Looking at it properly is separate work.

Nothing here should change behaviour, so what matters most is a build plus a smoke run. The run should show that the update check still reads UseUpdate after the Invoke, and that the error box shows the exception text. It should also show that new items get their Tag, title and label click handler, and that the panel keeps its sizing. It should confirm that clicking a label still opens the tab or link and that closing the form still shows CloseMessage.